The kilograms-to-pounds result on this screen sometimes shows a wrong weight. An ounce value that rounds up to 16 is displayed as "16ozs" instead of carrying into the next pound, and zero ounces prints as nothing before "ozs". The result should always show whole pounds plus 0–15 ounces.

Right now the code takes the pounds from Helper.ConvertKiloGramsToPounds. It prints the truncated pounds, then formats the fractional part times 16 with "{2:#}". The "#" format rounds the ounces on its own and never adjusts the pounds. So a value like 15.9 ozs shows as "16", next to a pound count that is one too low. When the fraction is zero, "#" prints an empty string, which gives "22lbs ozs".

I'd rather round once, up front. I convert the whole value to ounces and round with MidpointRounding.AwayFromZero, so half an ounce goes up. Then pounds are the total divided by 16 and truncated, and ounces are the total modulo 16. This carries into the next pound and prints a real 0. Patching only the "#" format would still leave the carry broken. A test should pin down 22.5 giving "22lbs 8ozs", a 0.74-ounce fraction giving 1, a 15.9-ounce fraction rolling over to the next pound with 0 ozs, and an exact whole pound showing "0ozs".